The WhatsApp order settings screen is fragile and loses data. It crashes on open when no default logo image is registered, and it crashes when the stored end date is empty. Service type is shown as "Ambos" even when nothing is configured. The three Sow Zalneren checkboxes load inverted. Editing one seller message overwrites the texts of every message in the list. Validation failures leave a wait cursor and select a tab on the wrong tab control. After a save error the form behaves as if validation passed. The form should load, edit and validate reliably without corrupting saved data.

The load path takes several values without checking them first. `pathArquivoLogotipo` comes from `Consultas.ImagemPadraoFeedcode.Tables[0].Rows[0]`, so an empty table throws before the form is usable. I only assign it when `Rows.Count > 0` and otherwise leave it at its default. `DT_FIM` goes straight into `DateTime.Parse`, which throws on an empty string. The comment above that line says `CarregaDadosIniciais` only fills in a default end date when this assignment leaves the editor empty. So an empty `DT_FIM` should set `EditValue` to null, not a parsed date, and a real value still parses as before.

`cbbTipoAtendimento` is set once unconditionally and then again under a `!= -1` guard. The unconditional line turns -1 into "Ambos". The guarded line already does everything needed, so I drop the first one. A -1 then leaves the combo untouched, the same way the pizza pricing combo just above it is handled. The three Sow Zalneren checkboxes are currently checked when the column is not "0". For `ckdQuantidadeInteira` against `PERMITE_QUANTIDADE_DECIMAL_SOW_ZALNEREN` that is clearly backwards, since integer-only means decimals are not allowed. I flip all three to be checked when the value is "0". I still need to confirm that the save code writes "0" for a checked box on each of the three columns, so load and save stay symmetric.

The tab switching is crossed. The `finally` that selects `tabPedidoWhats` does it on `xtabControl`. The date validation selects `tabDocumentos` on `xtraTabControl1`. Each page probably belongs to the other control, so I swap the two controls. In the same validation branch the method returns false without restoring the cursor. I set `Cursors.Default` there as well. In the catch that shows `erro.Message`, the method falls through after the message box. I restore the cursor and return false there too, so a failure is never treated as success.

The seller message handling has two separate problems. First, `gridViewMensagem.GetFocusedDataRow()` only works when the grid is bound to a DataTable. When it is bound to the model list it probably returns null, and indexing `["CHAVE"]` throws. Reading the key with `GetFocusedRowCellValue("CHAVE")` works for either binding. Wrapping both sides in `Convert.ToString` keeps the text comparison the code already relies on. A null key on both sides becomes an empty string and still matches.

Second, the loop copies `edtsNomeVendedor`, `edtsPedidos`, `edtsWhatsApp` and `edtsMensagem` into every entry of `_modelo.VendedorMensagem`. Editing one message therefore clobbers all the others. I look up the focused item once, before the `ForEach` that replaces null `CHAVE` values with the list count. That way the match uses the same key values the grid shows. Inside the loop I compare by reference, which stays valid after `CHAVE` is normalised because the objects are the same. Only that item gets the editor texts. `DataFim`, the int normalisation of `CHAVE` and the copy into `COD_NFE` still apply to every row. If nothing is focused, the key reads as an empty string, so the lookup gives null unless some row has a null `CHAVE`, in which case that row receives the texts. The early return through `Encontrar` stays as it is.

Tests should cover these cases. The form should open with an empty default image table and with an empty `DT_FIM`, and in the second case the end date should be the default from `CarregaDadosIniciais`. `TIPO_ATENDIMENTO_WHATS` of -1 should leave the service-type combo untouched. Each checkbox should load as checked for "0" and unchecked for "1". With three messages in the list, editing the focused one should change only that entry's four text fields, while all three get the new `DataFim`. This should hold with the grid bound to a list. An empty end date on save and an exception during save should both return false with the default cursor.